Some cash-flow rows set only a few columns: a name, perhaps a second name, and one or two amounts. MyCashFlowClass has no constructor that takes such a partial argument list, so these rows cannot be built without spelling out every column.

Existing calls must keep resolving to the constructors they use today, including the form that sets only a name and a total.

MyCashFlowClass already has a constructor that takes two name strings and four Decimal amounts, and a (String, Decimal) form that sets only a name and a total. I plan to add an overload whose first name is required and whose other parameters are optional, forwarding to the full constructor. A String second name would be the obvious choice. I think the trouble is that, in VB, Nothing converts to both String and Decimal, so a call such as (name, Nothing) could compete with the (String, Decimal) form. Declaring Name2 As Object avoids this. For a Nothing second argument, Decimal is the more specific type, so the name-and-total form still wins. For a String second argument, String to Decimal is narrowing, so the new overload is chosen.

CStr(Nothing) yields Nothing, so leaving the second name out keeps it Nothing. A non-string value passed as Name2 would be turned into text by CStr, which is worth knowing. Tests should check that (name, "b") sets the second name and leaves the amounts at 0, that (name, Nothing) still takes the name-and-total path, and that named optional amounts land in the right fields.